Several spots compute UI bar fill amounts with casts that do nothing, which clutters the code and probably triggers redundant-cast warnings. The enemy group count bar in the group selection screen is one of them. I want the casts cleaned up with the bar behaving exactly as before.

The fill amount for the enemy group bar, `zr_enm_cout_fill_right`, is computed by casting `m_sGroupIndex_sf_enm[i].iCount` to float and dividing by `MainData.iGroupMax`, which is also cast to float. Once the left operand is a float, C# promotes the divisor to float on its own, so the second cast is noise. I drop only that one. The cast on `iCount` has to stay, because without it the division would probably be integer division, and the bar would snap to 0 or 1. If `iGroupMax` is zero, the result is the same as before either way, since the float arithmetic is unchanged.

The same cleanup goes into the matching friendly-side bar in `GroupIndexSelUI`, the `fgxsz` calculation and the `fCaptureflag` division in `Navsoldier`, and the `(GameObject)` casts on `Instantiate`, whose result is already typed. That keeps the codebase consistent. A check should confirm that a count of half of `iGroupMax` still gives a fill amount of 0.5 and not zero.